Backup and restore sessions driven through the hosted session service have no end-to-end test. A client should be able to start a backup and a restore, receive worker-state and session-state callbacks up to termination, and find the files in place afterwards. The test for an unknown session id also checks the wrong thing: the refusal should reach a caller as a typed WCF fault with the original argument error, not be inferred from client-side state. Without these checks, regressions in the callback path and in fault delivery, which are fragile under Mono, go unnoticed.

The service tests check ports per contract and a few single operations. The only session test is UnknownSessionIdIsRefused. It builds a RestoreSessionClient for "no-such-session", asserts that its SessionState is not Executing, and expects GetOverallBackupSummary to throw InvalidOperationException. That test never shows that the service itself refuses the id, and it never shows that the fault crosses the wire in a form the client can read. Nothing starts a real backup or restore through the session service and waits for its callbacks.

I am fixing several things in the service and proxy code. Faults now go out under the operation's reply action, because Mono's duplex client channel drops faults whose action it does not know. The callback operations CallMethod and CallActionMethod get their own actions, so they are not mistaken for replies to the service operations of the same name. Progress hands out a DefaultProgress copy, because the live object cannot be serialized. Value-type defaults in the generated proxies are fixed. An unsupported reminder protocol no longer throws on the timer thread. Each of these is on the path of a real session, so one end-to-end test covers them better than a set of narrow ones.

For the unknown id I split the assertion in two. The client constructed with a bad id is not connected, so GetOverallBackupSummary should simply return null. The refusal itself is asserted directly against the service: I create a session service through ClientServiceAccessor.CreateSessionService with a throwaway callback object, call GetSessionState("no-such-session"), and expect FaultException<ExceptionFault> whose Detail.Exception is an ArgumentException. This pins the fault serialization and the reply-action handling together.

The new test writes a small tree with a.txt and sub/b.txt under the service root. It builds a Hardlink-mode definition with one source directory named "Docs" and a naming rule of "{name}", so the backup set lands in a predictable folder, target/one. The backup runs through BackupSessionClient with DispatchAction set to null. There is no UI dispatcher in a test, so callbacks should run on the thread that delivers them. Worker states go into a ConcurrentQueue because callbacks arrive on other threads. A ManualResetEventSlim is set when the session reaches Terminated. After waiting up to 60000 ms, the test asserts three things: FinishedSuccessful was reported through a callback, the client's WorkerState ends there, and b.txt holds "beta". The restore then reads the set with BackupSetTO.Read and restores into a separate folder. It uses deleted, changed and unchanged modes so that every file is written, then checks that a.txt holds "alpha" after termination.

The timeout is generous on purpose, so slow Mono runs do not flake. The one-minute limit still keeps a lost Terminated callback from hanging the suite. The definition is a small factor function so that backup and restore share the same job file, target and naming and differ only in the source folder.

Pulling in GardeNo.Worker for WorkerState probably brings a second ICallbackSessionService into scope. I therefore qualify the one in EachContractHasItsOwnPort as GardeNo.Net.Services.ICallbackSessionService, so that the port test keeps checking the same five contracts. I also need System.ServiceModel for FaultException.